The EAN-13 decoding class is hard to read and maintain because several of its names are misleading or awkward. The three private pattern tables use a non-ASCII "ƒ" prefix that is hard to type and search for. In the check-digit validation, the local names describe the wrong things: a "sum of odds" is really the whole weighted sum, and a "ten minus evens" value is really the expected check digit. The names should say what each value holds, with no change at all to decoding or validation behaviour.

Today the class keeps three static tables, ƒG, ƒL and ƒR, that map each digit character to its bar-width pattern. Each is filled by a matching initializer. IsValidLG and IsValidR look up candidate patterns in them, and InitializeReversedG, InitializeReversedL and InitializeReversedR build reverse lookups from them. Inside the parsing routine, once the characters are decoded, the code turns them into integers, builds a weighted sum over the first twelve, derives the expected check digit from it, and compares that with the last digit before creating the EAN13Code.

The need is purely about naming. The "ƒ" prefix is unclear, it is awkward to type on most keyboards, and it makes searching for the tables harder. The local names in the check-digit block do not match what they hold. largeValue is a sequence of single digits, not one large value. sumOdd adds every one of the first twelve digits, weighting even indexes by 1 and odd indexes by 3, so it is the full weighted sum. tenMinusEvens is the check digit, after the outer modulo folds 10 back to 0. The existing comments already describe the right meaning, so the names contradict them.

I'll rename the tables to EncodingG, EncodingL and EncodingR and their initializers to match. I'll rename the locals to digits, weightedSum and checkDigit. I'm not restructuring anything. I could materialize digits into a list, since it is lazily enumerated twice (once through Take(12) and once through Last()). I could also pull the check-digit calculation into its own helper. Both would turn a rename into a behaviour-adjacent change, and the double enumeration is cheap and deterministic here, so I'm leaving the logic exactly as it is.

The one subtle point is static initialization order. ReversedG, ReversedL and ReversedR are built from the encoding tables in their field initializers. Static field initializers run in textual order, so the encoding fields have to stay declared above the reversed ones. The rename keeps the declarations in place, so the reverse tables still see populated dictionaries. Every reference has to move together: the two validators and the three reversed initializers all read the tables. A missed one would fail to compile rather than misbehave. The fields are private, so nothing outside the class should depend on the old names. A quick project-wide search for "ƒ" is still worth doing in case anything refers to them another way.

The formula itself does not change. The weight is 1 when the index is even and 3 when it is odd. The check digit is (10 − weightedSum mod 10) mod 10. So a weighted sum of 87 still yields 3, and a sum that is a multiple of ten still yields 0 rather than 10.

Tests should show that behaviour is identical. A valid EAN-13 scan should still decode to the same Digits string. A code whose computed check digit is 0 should be accepted, which exercises the outer modulo. A code whose final digit differs from the computed one should still be rejected. Passing the existing decoding tests without changing them is the main evidence that this is a rename only.